In the SPTrash component, the two fields that hold the starting rotation of the lid parts are named xPosUp and xPosDown. They are not positions. They store the local Euler X angle of the up and down objects, and those angles are later used as iTween rotation targets. The misleading names make the open and close animation code harder to read and easy to misuse. The fields should have names that say they hold angles. Behaviour must stay exactly the same.

Today Awake reads up.transform.localEulerAngles.x and down.transform.localEulerAngles.x into xPosUp and xPosDown. OnCollisionEnter uses them as bases for local rotations: it subtracts 90 for the up part and adds 30 for the down part. Return rotates both parts back to the stored values. Nothing treats them as positions, so the "Pos" in the names is simply wrong. I'll rename them to upAngleX and downAngleX. That keeps the axis in the name and puts the object first, which matches the up and down fields above them.

This is a pure rename. The fields are private by default and non-serialized, so no saved inspector data depends on the old names. Every use sits in Awake, OnCollisionEnter and Return, and all of them change together. The offsets, times, easing types and isLocal flags stay the same. I'm not taking this chance to touch the angle logic, such as the Euler wrap-around when a value near 0 drops below zero, because that would change behaviour. A unit test adds little for a rename. The thing to check is that the lids still close to the same angles on collision and return to their starting angles, and that the project still compiles with no leftover references.